The app host and the shared control-node code use one-letter member names: a, B, e, A, f, and ControlNode.A. It is hard to tell what any call does without opening it. This is true whether a call reads a launch parameter, checks if debug shortcuts are allowed, quits for a restart, starts the automated menu walk, reaches the root node, or sends an event through the tree. Every call site elsewhere in the game and the tests inherits the same confusion. I want these members to carry names that say what they do, with no change in behaviour.

Today LaunchParameters exposes a(name), which returns GameLog.c(name) or an empty string. The host has three members with one-letter names. B() returns Debug.isDebugBuild. e() logs "restart required" under LogCat.STATE and then calls GameLog.Quit(). A() is an empty virtual method for the automated menu walk. On startup the host attaches itself under f(). It runs A() when the "walk" parameter is non-empty; otherwise, when GameLog.e() holds, it reads "user" and "password" into a RaceState. Each frame it turns Escape and Return into events through ControlNode.A(event, true). It also walks f().Subtree() to pump states, to draw them and to shut them down on quit. Nothing here is broken, but the names only mean something if you already know what they do.

I plan to rename each member after what it does. a becomes Get, B becomes DebugShortcutsEnabled, e becomes QuitForRestart, A becomes StartMenuWalk, f becomes GetNode, and the static ControlNode.A becomes Broadcast. I prefer a plain rename to wrapping the old names with descriptive aliases. Keeping both would leave two ways to reach every call and would not lower the cost of reading the code. The bodies stay exactly as they are, so the same calls run in the same order. That includes the check that skips the host itself when closing states on quit.

The work is mostly at the call sites, and the compiler will catch any I miss. Other files reach the same names. A menu host calls PD.a("versionhash"), AppHost.B() and ControlNode.f(). Several tests attach states under ControlNode.f(), and one test broadcasts through ControlNode.A. A few neighbouring one-letter members are used in those same places: D (really a remove-child), GuiReader.A, AdSlotRegistry.f, i (an open check), b (a bundle request) and E (mark not loaded). I will rename them in the same pass so those files read consistently. StartMenuWalk is virtual, and some subclass probably overrides A(). That override has to be renamed too, otherwise it no longer compiles, since C# rejects an override with no matching virtual method. I need to look for such overrides in the rest of the project.

I am not adding new tests, because behaviour does not change. The existing tests already pin down what matters here. Closing a child tells its parent. A broadcast stops at the first handler that marks the event handled. DoForAllDescendants reaches grandchildren. Once those tests use GetNode and Broadcast, they must still pass unchanged.